Saved progress does not fully survive. The amount of petrol a player has spent and their leadership may not come back after a local save and reload. Restoring from the cloud may lose where the player is in the task chain. Progress seems to reach the server only when the game quits, so a crash can lose a whole session. A device that starts offline still appears to pull news and overwrite the player's cloud record. Everything the player has earned should come back, it should be uploaded regularly while signed in, and offline play should never touch the backend.

The save tests build a fingerprint of progress with State(): gold, petrol, gems, exp, level, nickname, a building level, a team count and the tutorial index. That list is all the tests check. Counters that could get lost, such as petrol spent or leadership, are never checked after a reload. The cloud-restore test also hard-codes an exp of 500. That only holds while nothing else grants exp, and it would break as soon as the test does more than add resources.

I want the tests to cover each gap from the task. Progress() will spend some petrol with AddPetrol(-5) so that PlayData.PetrolUsed has a non-zero value, and State() will include it. That way both the local and the cloud round trip must keep it. Leadership gets its own assertion in the local test, after AddLeaderShip(3). I am not putting it in State(), so the cloud path is not held to it yet. I would still need to check whether leadership belongs in the uploaded record at all. In the cloud test I will finish a task through the UI before taking the snapshot. After the local file is deleted and the game restores from the backend, the top bar should show the next task, "Upgrade Headquarters to level 2". Finishing a task probably grants exp, so the uploaded exp is compared against PlayData.Exp rather than a fixed number.

Two new tests cover the backend itself. The first checks the regular upload. It adds gold and confirms the user's JSON in the fake backend does not yet contain the new value. Then it waits one save interval and confirms the value is there. The interval comes from the game's own constant rather than a number copied into the test, so the test keeps passing if the interval is tuned. The second starts online, which gives the device a backend user file, posts a news item, and then quits. It relaunches offline and calls SaveData directly, as the end of a battle would. The news widget must not show the jackpot entry, and the user file must be byte-for-byte unchanged. Comparing the whole file catches any write, not just changes to certain fields.

Some edge cases need care. The upload test reads a gold string that ends in a comma, which pins the exact field and avoids matching a prefix of another number. The offline test depends on there being exactly one user file, so it uses Single(). An extra short wait after the cloud restore lets the top bar refresh before its text is read.

On the production side, the data layer will probably need to save and load the petrol-spent counter, leadership and the task state. It also needs a timer that uploads while logged in, and a guard so that offline sessions skip network reads and writes even after loading. The exact places still need a look. The other test files change around the same task counters, and the versus test that reads the news feed goes away.